In Big Box, the game view model does not expose which badges a game should display, so the view cannot show them. Badges registered by plugins should also appear. Users want badges like Favorite, Installed or Steam shown on the game in Big Box.

This view model in the BigBox ViewModels namespace wraps `_Game` and exposes properties like `Title`, but it gives the view nothing about badges. The badge manager keeps the registered badges, plugin ones included, yet it offers no way to ask which of them apply to a game. So each caller would have to repeat the filter, the way the test does now with `badges.Where(b => b.ShouldDisplayBadge(game))` on its own list. I want one query on `BadgeManager`, `GetBadges(IGame)`, that takes its lock, keeps the order the badges were added in, and returns nothing for a null game. This view model then just projects those badges to their names.

A list of strings keeps the view simple. The property is recomputed on each read, so it reflects badges added later, though the view is probably not told when that happens. The test should register the badges through `BadgeManager.AddBadge` and assert that the shown names come back in the order they were added, for both sample games.